The race's finish time on station should always be held in UTC, whatever kind of DateTime a caller passes. Today a local time is stored exactly as given. Comparisons and uploads that assume UTC can then be off by the local offset.

Right now FinishTimeOnStation is an auto-property that defaults to DateTime.MinValue and stores any value unchanged. If a caller sets it from DateTime.Now or from a parsed local time, it keeps DateTimeKind.Local. The rest of the model probably treats station times as UTC, so that value is skewed. I could fix this at each call site, but there may be several, and a new one could easily forget. Normalising in the setter closes the gap in one place. So I'm giving the property a backing field, initialised to DateTime.MinValue, and converting in the setter only when Kind is Local.

Utc and Unspecified values pass through untouched. This matters for the MinValue sentinel, which has Unspecified kind. IsSetFinishTimeOnStation compares against DateTime.MinValue, so that check has to keep working. A test should check three things: a Local value reads back as its ToUniversalTime() equivalent, a Utc value is unchanged, and resetting to MinValue makes IsSetFinishTimeOnStation false again.